When one listen request fails while the service is serving pending requests, for example because its callback throws, the polling thread stops. The failing request also stays listed, so every other waiting client stops getting answers. A single bad request must never take down long polling for everyone. The request that fails should be dropped, and the rest should keep being served on the same pass and on later passes. Separately, the shared service instance can be created twice if two threads ask for it at the same moment. Only one instance should ever exist.

The polling loop walks a list of requests. For each one it calls Storage.GetPendingEvents with the parsed MaxTimestamp and writes "Events" and "MTS" into the response. If the request is completed, timed out or force-flushed, it runs OnRequestComplete, then the callback, and only then removes the request from _requests under _requestsLock. Nothing in that body catches anything. The existing comment admits it: a throwing callback ends the loop with the request still listed. The same goes for a throw from the storage call, ParseTimestamp or an OnRequestComplete handler. The exception probably escapes the thread body, so polling stops for every client, and the bad request would still be sitting there if the loop ever ran again.

I will wrap the whole per-request body in a try/catch and, in the catch, remove that request under the same lock. I am dropping the request rather than leaving it listed because a request that failed once will most likely fail on every pass and keep repeating the failure. Catching only around the callback is not enough, since the storage read and the handler can fail too. The `continue` for a handler that keeps the request pending still works inside the try. A request that completes normally is still removed after its callback, as before. On failure, the removal moves into the catch.

On the edge cases: if the callback throws, the request has not been removed yet, so the catch removes it exactly once. The loop iterates `requests` while removing from `_requests`, which is probably a snapshot copy, as it is today, but that is worth a look. The catch swallows the exception without logging. That keeps the change small, though a log line may be wanted later.

The Instance getter does a bare null check and then assigns, so two threads polling and subscribing at the same moment can each build a Service. I will add a static lock object and do the check and the creation inside it. Lazy<T> or a static initializer would also work, but a lock changes the least about when construction happens and keeps the getter's shape.

The existing service test should pin this down. It subscribes a client, adds a request whose callback throws InvalidOperationException, then adds a normal request for the same client whose callback sets a ManualResetEventSlim. The test then waits for that event. If the loop still died, the wait would time out.